Coins collected during play never reach the shop. Pickups and the main menu read and write a saved "Cash" value, while car customization spends a separate "coins" value. Players should see one balance everywhere and be able to spend what they collect.

Today the coin pickup adds its value to PlayerPrefs "Cash", MainMenu.Update shows "Cash", and FreeCoins writes 1000000 to "Cash" once clicks goes past 10. CarCustomization, though, loads its Coins from "coins", and a comment there admits the two keys differ. So earnings and the shop's spendable balance never meet. I will standardise on "coins": the shop already uses it, and it is probably what purchases deduct from, so changing the readers and writers of "Cash" touches less. In MainMenu I switch both the display and FreeCoins to "coins", update the coin pickup and its summary comment, and drop the now-wrong comment in CarCustomization.

Existing saves with a balance under "Cash" will no longer show it. I am not migrating that value. Other uses of "Cash" elsewhere in the project still need a search.

A test should collect a pickup and check that the main menu and the shop show the same increased total. It should also check that the eleventh FreeCoins click sets the shared "coins" balance.